The web-loaded configuration test in WebTests is order-dependent. When ConfigFileTests runs earlier in the same session, it leaves a conversion table in global state. The web test then starts from that leftover table instead of the empty one a fresh start has. The test should behave the same whatever runs before it.

Right now the web test fetches the hcfx through obtener_archivo_hcfx_desde_ZenrilinWeb and passes it to fComms.LoadHCFX. It then runs p.PostNewConfChecks and fGeneral.LoadData. ConvTableConf is global state, and this hcfx sets no conversion tables, so whatever ConfigFileTests left in ConvTableConf is still there afterwards. Anything downstream that reads conversion tables then sees a table a real fresh start would not have. That makes the result depend on test order.

The smallest fix is to assign a new, empty TPConfTblConv to ConvTableConf just before LoadHCFX. That matches what a user gets on a fresh start. Making LoadHCFX clear conversion tables itself would change production behaviour, which is out of scope for a test fix. Other global state that ConfigFileTests touches probably needs a look too. As a check, the test should pass both on its own and after ConfigFileTests.